The linear-spline flank point result class no longer fits the current common kernel API. Derived result types can only be created by copying an existing instance; there is no way to build a fresh one from a workpiece, an object manager, the spline nominals and a name. The XML export of measured points also passes its "computed, not editable" marker under a parameter name the shared attribute writer does not use. The class should build cleanly against the shared layer, keep writing the nominal attributes d, h, u, v and w as non-editable, and allow direct construction by subclasses.

Today the class has only one constructor, a protected copy constructor that takes another instance and copies its Nominals. A subclass that wants to create a new result object from scratch, with a workpiece and object manager as sibling classes in this namespace do, has nothing to chain to. I will add a second protected constructor that takes the workpiece, the TObjectManager of TCommonRootObject, the TLinearSplineNominals and a name. It passes the first three things other than the nominals to the base constructor and stores the nominals itself, the same way the copy constructor does. Keeping it protected matches the copy constructor and leaves creation to the concrete subclasses. The pitch pair in this namespace is getting a similar constructor that takes workpiece and object manager, so the two stay consistent.

The other need is in the point export loop. It writes x, y, z, rT, f, tooth_no and status as plain attributes and marks d (twice the nominal radius), h (nominal Z) and the three nominal UVW components with the named argument _galreriaCalc: true. The shared SetAttributeValue probably takes this flag under the name immutable now, so the named argument no longer binds. I will rename it at those five calls and keep the value true and the attribute set unchanged, so the output is the same: nominal-derived values stay locked and the measured values stay writable. Using a named argument rather than a positional one keeps the call sites clear about which flag is set.

The using for the Expert namespace appears unneeded here, and other files in this namespace are dropping the same import. I will remove it. A build will show if anything still depends on it.

A test should create a subclass through the new constructor and check that Nominals is the instance passed in and that the name reaches the base. A second test should export points and check that d, h, u, v and w come out marked immutable while x, y, z, rT, f, tooth_no and status do not, and that the values match what the export wrote before.